Several local collections use the unclear prefix "lanrerel" in their names, such as _lanrerel_GiftInfoClz and _lanrerel_process in the virtual packet gift and goddess-exp handlers. The same prefix appears in other modules too. The word does not tell a reader what the variable holds, and it slows down anyone reading or searching the code. These locals should use a clear name that says they are lists. Behaviour must stay exactly the same. Only the readability and consistency of the names should improve.

In this VirtualPacket file, the fake GetGiftListRes builder fills a List<GiftInfoClass> named _lanrerel_GiftInfoClz, one entry per gift ID, and then AddRanges it into giftList. The goddess-exp handler builds a one-element List<int>, _lanrerel_process, holding _exp. It AddRanges that list into process and uses its Count as the negative amount passed to StockAfter for crystal 200000060. The prefix "lanrerel" carries no meaning I can pin down. Since these are all List locals, I'll use a "list" form: "_lanrerel_" becomes "_list_". This also fits the m_list_ member fields already used elsewhere, like m_list_MainMission.

I want a purely mechanical rename, so I'll only touch identifiers and not the logic around them. It's tempting to simplify _list_process.Count to 1 or drop the temporary list. That would mix a behaviour question into a naming cleanup, so I'll leave the structure alone. Each rename has to cover every use in the method: the declaration, the Add calls, the AddRange calls and the Count read. If I miss one, it's a compile error, not a silent change. All the renamed names are locals, so no callers outside their methods are affected.

The prefix shows up in other files in many forms. There are snake-case locals in DailyMission_UIView and HomeModule, and camel-case array names like _ary_TopLanrerelClz and _ary_pvpLanrerelClz in the WuDou part of VirtualPacket. HomeModule also has locals like mResultLanrerelData. These should become List in the same style. After the sweep I'll run a project-wide search for "lanrerel" in any casing to confirm nothing is left. A full build is the main check. Beyond that, the virtual gift list and goddess-exp responses should produce the same counts and cost entries as before.